The serial-port discovery service's ItemArrived and ItemRemoved events currently hand subscribers the bare COMPortStream. Discovery events should pass a proper EventArgs-style wrapper so they follow .NET event conventions and can carry more context later. Subscribers must still add and remove streams as they do now.

The two handlers in this class, serialStreamDisco_ItemArrived and serialStreamDisco_ItemRemoved, take the COMPortStream directly as their event argument and pass it straight to AddSerialStream and RemoveSerialStream. The discovery type is being changed to raise its events with a generic DiscoveryEventArgs<T> that wraps the discovered item. Once its event delegates change, these handlers no longer match and the `+=` subscriptions stop compiling. So each handler has to take DiscoveryEventArgs<COMPortStream> and pull the stream out through e.Item. The add and remove logic itself stays as it is.

I could leave the handlers untouched and put an adapter lambda at the subscription site. But that hides the mismatch and drifts from the convention the discovery type now follows, so changing the signatures is cleaner. Other subscribers to the discovery events elsewhere probably need the same change and still need checking. A test should pin down two things: raising ItemArrived ends up calling AddSerialStream with exactly the wrapped stream, and raising ItemRemoved does the same for RemoveSerialStream.